The building code settings grid for the general (IBC-style) code still looks up its labels, categories and help text through the old BuildingCodeStrings resource keys. The string table has been reorganised into a consistent naming scheme, and the ASCE and NBCC settings screens are moving to it. This screen must follow, or it will reference keys that are going away and its categories and help text may drift from the other codes. The Floor, Roof, Seismic and Load Duration Factor rows should keep showing the same sections, order and meaning, with their text coming from the reorganised keys.

Right now every row in this display class takes its name, its category and its description from BuildingCodeStrings constants with long legacy names, such as BuildingCodeSettingsFloorLiveLoadTopChordDisplayName, BuildingCodeSettingsRoofCategoryDisplayName, BuildingCodeSettingsSeismicCategoryDisplayName and BuildingCodeSettingsLoadingDurationFactorCategoryDisplayName. The six LegacyLDF*Description getters format BuildingCodeSettingsLdfDescription with the matching min or max value. The string table now uses a structured scheme: Category_Floor, Property_Floor_Live_Load, Description_Floor_Live_Load_IBC, Property_Seismic_*, LoadDurationFactors_CategoryName and LoadDurationFactor_Description. The NBCC and ASCE display classes are switching to it, so this class has to move too, or it stays tied to keys that are being retired.

The work is a key-for-key substitution, not a rewrite. Property names, SortHint values, CategorySortHint order numbers, DynamicBrowsable and DynamicDescription hooks, and the getters and setters all stay exactly as they are. I am only changing which resource identifier each attribute, and each LegacyLDF*Description getter, points at. For descriptions I pick the _IBC variants, such as Description_Floor_Live_Load_IBC and Description_Roof_Top_Chord_Dead_Load_IBC. This class is probably the IBC-facing one, and the NBCC class picks Description_Floor_Live_Load_NBC for the same row. The display names, on the other hand, are shared, for example Property_Floor_Live_Load and Property_Roof_Bottom_Chord_Live_Load.

Category strings matter most. CategorySortHint groups rows by the resolved text, so every row that should share a section must move together. That includes the mass rows (FloorDeadLoadMass, RoofMass), which keep their old display name and description keys but must still take Category_Floor and Category_Roof. Otherwise they could end up in a separate group if the old and new category texts differ even slightly. The same applies to all six LDF rows and LoadDurationFactors_CategoryName, and to the three seismic rows and Property_Seismic_Category.

Some keys have no new equivalent, so I leave them alone: BuildingCodeSettingsLdfDeadDisplayName, LdfLiveFloor, LdfLiveRoof, LdfWind, the mass display names and descriptions, and BuildingCodeSettingsConsiderSeismicAccessibilityDescription. Snow and seismic LDF names do get new keys, LoadDurationFactor_SnowSection_SnowLDF and LoadDurationFactor_Seismic. Someone should confirm that the retained old keys still exist after the table cleanup. LoadDurationFactor_Description is passed to string.Format along with one value, so its text needs the same single placeholder the old string had. Otherwise the dynamic descriptions will either drop the number or throw. The seismic display name moves from the old "...ConsiderSeismicDescription" key to Property_Seismic_ConsiderSeismicDesc. That is odd naming for a display name, but it mirrors what the old key did, so I keep the same pairing.

I also add an alias so that UnitDisplayTypes refers to LormeNix.DisplayProperties.UnitDisplayTypes. AreaLoad is written as UnitDisplayTypes.AreaLoad here, and the ASCE display file gets the same alias. I expect the reorganisation makes that qualifier ambiguous, or resolves it to something else through one of the other imported namespaces. The alias pins it down without touching any property signature. Whether it is strictly required depends on the other namespaces in scope, so I'll let the build confirm it.

A test should resolve every LocDisplayName, LocDescription and CategorySortHint key on this class and check that none comes back empty or as a missing-key marker. It should also check that rows meant to share a category, Floor, Roof, Seismic and Load Duration Factors, resolve to identical category text, mass rows included. Finally, each LegacyLDF*Description should format without error and contain its LDF limit value.